The ObjectiveC-to-DOM converters decide what each AST node is by comparing `Type` against bare integers such as 62, 138, 32, 38 and 15. Nobody can tell what these mean without a lookup table, the doc comments repeat the same numbers, and a regenerated grammar could silently renumber them. The checks and comments should refer to the parser's named token kinds, with unchanged behaviour.

Today the declarator's `GetGraph` walks this node and its siblings. A child of type 62 or 138 sets `declare.Name` from its text. A child of type 32 supplies the initial value. Under that node, a first child of type 38 becomes an `ObjectiveCArrayInitExpr` built from the assign node itself, and a first child of type 15 is parsed as a plain expression. The same numbers recur in the indexer, qualified-name, import, array-initializer, argument-list and attribute converters, along with 36, 54, 39, 28, 25 and 85. From how they are used, they are probably IDENT, DOT, ASSIGN, ARRAY_INIT, EXPR, METHOD_CALL, TYPE_CAST, INDEX_OP, TYPE, ELIST and COMMA. I want each comparison to read `ObjectiveCTokenTypes.X`. The constants must carry exactly the values the literals had, which I still need to confirm against the generated token-types class before relying on them.

A central rename is better than leaving the literals with an explanatory comment beside each one. The comments drift, and the literals break without any error if the grammar is regenerated. The doc comments and inline comments that cite "type 15" and similar numbers need rewording to the names too, so they stay true. The other converters comparing against these numbers should change in the same pass so no bare codes remain. Because nothing should behave differently, existing declarator, initializer and attribute conversion tests are the check. A test could also assert each named constant equals its former number.